Reading the web farm node states can fail or return inconsistent data while heartbeat or timeout updates arrive at the same time. Reading the current node states should be stable and consistent under concurrent status updates. Callers should get a complete list instead of a lazy view that breaks mid-enumeration.

Right now the subscription on the flattened machine status streams writes `_currentStates[s.MachineName] = s` with no synchronization. Those updates probably arrive on scheduler threads while `NodeStates` is being read. `NodeStates` is also a lazy `Select` over `_knownNodes.Value`, so the dictionary lookups happen whenever the caller enumerates. That can be long after the property returns, and it can overlap a write. If `_currentStates` is a plain dictionary, this can corrupt reads or throw.

I'll take a lock on `_currentStates` around the write in the subscription. In the getter I'll take the same lock and materialize the result with `ToList()`, so every lookup happens inside the lock and callers get a snapshot. Swapping in a concurrent dictionary would fix the individual accesses but still leave the lazy enumeration, so the snapshot is the real point. The missing-status assumption in the comment stays: a known node without a recorded status still throws on lookup.

`ClearActiveNodes` and any other writers to `_currentStates` probably need the same lock, and that still needs a look. A test should push status updates from several threads while `NodeStates` is enumerated repeatedly, and confirm it neither throws nor returns a partial list.